Ship spawning can hang: ships that use the ship cap and have a strength of exactly 1 spend none of the stock. If every rolled subtype is such a ship, the spending loop never ends and the game freezes. Every capped ship should use up stock.

Inside the loop, each iteration picks a random subtype from category.SubTypes with GameRandomSim and then reduces stock. Ships that do not use the ship cap reduce it by subtract. Ships that do use the cap reduce it by StrengthIgnoringMark, except when that value equals Mat.One, in which case stock does not change. The existing comment admits that a category made only of strength-1 capped ships loops forever. That exemption is the whole bug. I could add an iteration guard or reroll free picks, but either would just paper over an odd special case. Charging every capped ship its strength is simpler and makes progress on every pass, since strength 1 now costs 1.

The random picks and stock spending happen on every machine, so the change has to be deterministic and applied the same way everywhere. It is, because it only alters arithmetic. Spawn counts for categories that include strength-1 capped ships will go down. A test should pin down that a category whose only subtypes are capped ships with strength One finishes, and that stock falls by one per such pick.